On the employee form, an employee loaded for editing needs to be savable. Changes to the details and login fields and to the assigned projects, tasks, ad hoc projects, ad hoc employees and leave quotas should all be written back in one go. If anything fails, nothing should be saved. The login ID must stay unique among the other employees. Turning an inactive employee back to active must respect the same maximum-user limit that adding a new employee already enforces, so the limit cannot be sidestepped by reactivating.

The form implements ITransaction, and the Save path for a loaded employee goes through wp_Edit. So that member has to update the Employee row and every list the grids edit. The grids keep their data in odt_Project, odt_Task, odt_AhcPro, odt_AhcEmp and odt_EmpLeave. Each row has its key column, which is 0 for a row added in the grid and above 0 for one loaded from the database, plus an IsDeleted flag. I will rely on that convention. I still need to check that every grid really leaves new rows at key 0 and flags removals rather than dropping the rows.

Two checks come before any write. The first is login uniqueness. It uses the same COUNT(1) query as adding, but excludes the employee's own empID; otherwise saving without touching the login would always fail. On a clash I put the error on txtLogin, switch to the "Login Details" tab and focus the box. The second is the user limit. It should only bite when the employee is being switched from inactive to active. So I read the stored empIsActive and call wf_CanAddEmployee only when chkIsActive is checked and the stored value is false. Saving an employee who is already active, or deactivating one, must never be blocked. Both checks run outside the transaction because they only read.

The Employee update mirrors the add path's value handling. Empty combos become 0 via a small lambda over SelectedValue. An unchecked leave date goes in as DBNull. Non-numeric cost, OT cost, base hours and backdated-entry days become 0. Blank LOB, LOC and CC become "0". Dates are formatted "yyyy-MM-dd".

For the lists I could do what the profile rights form does: delete everything for the owner and reinsert. I prefer not to. Rows such as EmployeeLeave's elvID are probably referenced elsewhere, and keeping existing ids stable avoids churning rows nobody touched. So I will write a small helper that walks a table once. A loaded row flagged deleted gets deleted by key. A new row that is kept gets inserted with wl_EmpID first, followed by the named columns. A new row that was also deleted does nothing, and an untouched loaded row does nothing. One helper covers all five lists with different SQL and column names.

Leave quotas need one extra pass, because a loaded row's elvDays can change. Before the helper runs, I update elvDays for every kept row with elvID above 0. In AdhocEmployee the edited employee is the reporting manager, so wl_EmpID goes into ateReportingMngr_EmpID and the grid's EmpID goes into empID. All writes sit in one clsDataStore.Access.Transaction that is rolled back in the Catch. On success I show "Record Saved!", then call wp_Clear and wp_Fill so the grids reload with real keys.

Tests should pin down the following. Saving an unchanged employee succeeds and leaves the list row ids untouched. The login check ignores the employee's own row but rejects another's login. Reactivating at the limit is refused, while saving an already active employee at the limit is not. Added, removed, and added-then-removed rows behave as described for each of the five lists. Changed leave days are persisted. A failure partway through leaves neither the Employee row nor any list changed.